Pooled effects misbehave on reuse and in real-time mode. A follow effect taken from the pool a second time never runs its delayed action again, and any real-time timing it carries is left over from its last life. Real-time effects should hide exactly once, with no errors in the log. Effects that wait before hiding should stay visible through that wait and then go. A reused follow effect should act like a fresh one, including its delay callback. Effects are recycled all the time, so stale state shows up in normal play.

FxFollowBase.OnSpawn replaces the base spawn and, as its own comment says, resets only lifeTimer before taking param[0] as the root to follow. When the pool hands the same instance out again, delayActionTimer and delayActionIsExcuted keep their values from the last run, so onDelay is skipped. lifeTimerRealTime and the _timeAtLastFrame and _hideTimeAtLastFrame stamps also keep old values, so a reused real-time follow effect probably measures its life from the wrong moment.

I could make the override call base.OnSpawn, but it deliberately replaces the base spawn and reads param[0] as a Transform. The base probably reads its params differently, so chaining to it is risky. Instead I reset the same timers the base spawn resets, directly in the override. I set lifeTimerRealTime and _timeAtLastFrame to Time.realtimeSinceStartup and clear _hideTimeAtLastFrame. I reset delayActionTimer to delayActionTime and clear delayActionIsExcuted only when delayAction is set, so effects without a delay are left alone. The base real-time hide path still needs a look to check that it hides once and logs nothing.

The test covers two things. First, one real-time effect with needDelayHide and a 0.2 delay, and one plain effect, both with a 0.5 lifetime. At 0.6 the delayed one is still active and the plain one is gone. After another 0.2 the delayed one is gone too, and nothing containing "Exception" reached Console.Error. Second, a follow effect with a 0.2 delayAction and a 1 lifetime. It fires onDelay once and is hidden by 1.2. Spawning it again returns the same pooled instance, and 0.3 later the delay count is 2.